The nearby-contacts search page does not build. It refers to a chat hub connection, a search progress indicator, a back handler, hub setup and reconnect helpers, a "show only logged-in" option and a constructor taking the signed-in user, and none of these exist. The line that reads the selected distance from the picker also fails to compile. The page should build and work: opened for a signed-in user, it shows progress while searching, lets each result row send a chat invite, keeps the hub connected, and goes back on tap.

The page already builds its layout in code. A "Searching nearby..." panel sits above the results header, and each result row is made by CreateUserTemplate, which passes _hubConnection to UserTemplateView.BuildFrame. That row's Invite button calls "SendChatInvite" on the hub. The field itself is never declared. The other missing members are probably wired up in the parameterless constructor, which I still need to check. The distance code also fails because ItemsSource (a non-generic IList) and Items (a list of strings) have no common type for the ?? operator.

For the picker, I cast the left side to object?. The `is IList list` check after it then decides at runtime, without my picking one static type. I still need to confirm that the runtime type of Items passes that non-generic IList check. If it does not, a picker filled through Items would silently keep no saved target.

For the hub, I declare _hubConnection as non-null and build it in InitializeSignalR from ApiConstants.ChatHubUrl. I start it with a fire-and-forget StartHubAsync, so page construction never waits on the network. StartHubAsync swallows start failures: offline, the rows' invites fail and the button shows "Failed" rather than crashing the page. MonitorConnection waits two seconds after Closed and starts again. I leave it at that and do not add a retry policy on the builder, since reconnect through Closed stays in one visible place. SearchProgressBar is a hidden, purple, full ProgressBar added to the body just after the searching panel, for the search code to show and hide. LoggedInUser is set by a new constructor that chains to this(). The search itself still finds the user by the address the server sees, through PhpService. OnBackClicked pops the navigation stack. ShowOnlyLoggedIn is a plain settable flag.

Tests should check that the page builds and constructs without a reachable hub, and that the progress bar starts hidden. They should check that a saved distance is read back for pickers filled both through ItemsSource and through Items. They should also check that an Invite tap with the hub down ends with "Failed" and a re-enabled button.